In the seven-parameter dialog, loading another datum file changes the library's global processing settings (Helmert formula, e2 formula, processing mode, encryption flag, expand method) right away. Pressing Cancel then leaves the live datum being converted with the other file's settings. Loading for editing should leave the live settings untouched until OK is pressed.

LoadDatum calls DatumReader.ReadDatumPar, and reading a .dam file probably writes its values into shared static fields on Coord, namely helmertformula, e2formula, processingmode, IsEncrypted and expandmethod. The dialog only edits a copy of the datum, and OK is what applies it, but these globals have already been switched when the file is read. Cancel can't undo that. I'll save the five values before the read and put them back straight after it. I'll restore them whether or not the read succeeds, so a failed load can't leave them half changed either. Rewriting DatumReader to stop touching globals would be a wider change. The comment I'm adding says OK sets these values from the edited datum, but that still needs checking in the apply path.

The test should write a .dam file with processingmode and helmertformula set to 1 and set the globals to 0. It should then load the file in the dialog, change something, press Cancel, and assert the globals are still 0 and the live datum is the same object and unchanged.